Actuator data can only be serialized to CBOR from the actuator tab's view model. The rig view and the coverage geometry code hold their own plain lists of actuators and also need to send that data. They should produce the same CBOR encoding as the tab does today.

Today `ActuatorCbor.Write` takes an `ActuatorTabViewModel`, but it only reads `tab.Actuators`. It writes `K_actnumber` as the full count, then writes per-actuator fields for at most the first eight, keyed by `K_type + i` and so on. Because of that signature, any caller without the tab view model cannot reuse the encoding. The options are duplicating the loop or building a fake tab. I'd rather add an overload that takes `IReadOnlyList<ActuatorVm>` and holds the real logic. The existing tab overload then becomes a one-line forward, so its behaviour stays identical.

The edge case to keep: the count still reports the full list size even when more than eight actuators exist and only eight are written. The callers in the rig view and the coverage code still need to be wired up. A test should check that both overloads yield identical CBOR for the same actuators, including lists longer than eight.